On the receipt screen, the two payment-history buttons (the web payment history and the ordinary payment history) crash if they are tapped before a receipt has finished loading. The plain history button already ignores taps in that state. These two should behave the same way and do nothing until a receipt is there. Also, when a receipt loads, the displayed month does not refresh along with the other receipt fields, so the screen can show a stale or empty month.

Today the paymentWebHistory and paymentHistory commands build their view models straight from model.OccId and model.Addres. The existing comment says they do not check model for null, so tapping either one before a receipt arrives throws. The history command already guards against a null model. I want all three to behave the same, so I am wrapping each command's body in the same null check. That way an early tap is a no-op. I could disable the commands through a CanExecute predicate instead, but then I would have to raise CanExecuteChanged whenever model changes. The plain check matches what history already does and keeps the change small. The old comment becomes wrong, so it needs replacing with one that says these commands now match history.

The second problem is in the model setter. It raises OnPropertyChanged by hand for each getter that reads model, because the model has no change notification of its own. Month is missing from that list, though it probably reads model too, so its binding never updates after a load. I am adding it next to FinName. I should check whether any other getters on this view model read model and are also missing from the list.

For tests, one test should tap each payment-history button before a receipt loads and confirm that nothing happens and nothing throws. Another should load a receipt and confirm the month label shows the receipt's month.